The test helper that writes a sine-tone WAV fixture takes optional channel count, bit depth, sample rate and length, and has a separate 8-bit branch. This makes a small fixture writer harder to read and check than it needs to be. The tests should get one fixed, clearly documented fixture: half a second of a tone as 16-bit stereo PCM at 44.1 kHz. Any test that needs another format should say so on its own rather than rely on a general-purpose writer.

Right now `WriteWav` builds its header from `channels`, `bits`, `rate` and `frames`, with `blockAlign` computed from the first two. It loops over channels per frame and switches between unsigned 8-bit bytes and signed 16-bit shorts. The defaults already give 16-bit stereo at 44100 Hz with 22050 frames. I expect every caller uses those defaults, so the parameters and the 8-bit branch are probably unused weight, but I still need to search the test project for calls that pass extra arguments and update them before dropping the signature down to just `name`.

I am fixing the format in place rather than keeping the parameters and tidying the branching. That way each header field can be written as a literal that is easy to compare with the WAV layout: block align 4, byte rate 44100 × 4, and a data size of frames × 4 inside a RIFF size of 36 plus that. The frame count stays local at 22050, which is half a second at this rate, and the summary says that outright. Each frame writes one computed short twice, once for left and once for right. The amplitude changes from half of 32767 to a flat 16000, well inside the 16-bit range. That is only a small difference, but any test that checks exact sample values or peak levels needs a look.

A test should read the file back and pin down the format: 2 channels, 16 bits, 44100 Hz, and a data chunk of 88200 bytes with a matching RIFF size. It should also check that the two channels in each frame are identical.